When a model's foreign key points at a row that no longer exists in the referenced table, reading the navigation property crashes with an index-out-of-range exception instead of returning null. This affects the PayRollProcess and ReviewedBy lookups, and similar lookups across the other models. A dangling reference should resolve to null, so that pages and services that read these properties keep working.

Right now, PayRollProcessPayRollProcessFK and UserDataReviewedBy run a SELECT by EntryID through DTO.PayRollProcess_X or DTO.UserData_X. They then index the result with [0]. If the key is below 1, they already return null. If the key is positive but no row matches, say because the record was deleted or the data is inconsistent, the result is probably empty and [0] throws. I'll switch to FirstOrDefault(), which gives null for an empty result. That matches the contract the getters already have for an unset key. I'd rather not add an explicit Count check, because FirstOrDefault is shorter and the same fix applies in every sibling model. Those models need System.Linq imported. This file probably needs it too unless it's already there, and I still need to check that.

One side effect: the ?? cache won't store a null. So a missing row gets queried again on every access. That is acceptable here. A test should check that a positive FK with no matching row returns null and doesn't throw, and that an existing row still resolves to the same object.